The numeric up-down fields in the DrawTools WinForms dialogs, such as the start, end, count, copy and repeat numbers, show their values pushed against the right edge. That looks out of step with the other inputs on these forms and is awkward to read and edit in such narrow boxes. These fields should use the default text alignment, consistently across every dialog that has them, so the forms look uniform.

Right now the designer code in this form sets TextAlign to HorizontalAlignment.Right on numEnd, numStart, numAgain, numCopy and numCount. Each is only 60 pixels wide and starts at a value of 1. The right alignment is not a NumericUpDown default; it is set by hand on each control. Clearing it only needs those assignments gone, so the control falls back to its default. I am not adding an explicit Left setting, because that would just be more designer noise. Name, Size, TabIndex, Value and Visible stay exactly as they are, so layout and tab order do not move. numAgain and numCopy are hidden, but I still clean them up so they match if they are ever shown.

The same right alignment appears in a sibling form that uses the fully qualified designer style. There numEnd, numStart, numAgain and dr_heidu, whose default value is 15, need the same edit. Other dialogs probably repeat the pattern, so I should search the project for TextAlign on NumericUpDown controls to keep things consistent. There is no logic to unit-test here. A check could confirm that these controls report the default TextAlign after InitializeComponent, and a quick visual check of each dialog would confirm that values and spinners still render correctly.